When several entries land in the same timetable slot, the on-screen grid shows them differently from the printed export. A second subject with a second class in a slot is dropped. Once a label holds a joined list such as "7A,7B", later entries stop merging. Repeating the same class appends it again. Each cell should list every distinct subject and class once, comma-separated, as the printout does.

Separately, clicking Show over and over keeps using more window handles. Rebuilding the grid should free the old cells.

Today `AddDataControl` merges into an occupied cell only through exact whole-text comparisons. If `panel.Controls[0].Text` equals `Subject`, it appends `Tutor` to the second label and returns. Otherwise, if `panel.Controls[1].Text` equals `Tutor`, it appends `Subject`. If neither matches, the entry is silently lost. Because the comparison is against the whole label, a label that already reads "7A,7B" never equals a single value again, so later entries fall through. The subject branch also appends the tutor without checking whether it is already listed, which gives duplicates like "7A,7A". The other timetable form uses the same `==` then `else if` logic, so both need the same fix.

I'll treat each label as a comma list and check the two labels independently. I wrap both the label text and the value in commas and test `Contains`, which matches whole items only. That way "7" is not found inside "7A". A value is appended only when it is missing, and the early return goes away so both labels can grow from one entry. Merges still never touch `WorkLoad`, so the count stays one per occupied cell. Values that themselves contain a comma would confuse the check; class ids and subjects probably never do.

For the handle growth, `Controls.Clear()` only detaches the old panels without disposing them. I'll dispose `Controls[0]` in a loop until the collection is empty. Disposing a control removes it from its parent, which is what lets the loop end; the `Clear()` after it then does no harm.

Tests should pin down that ("A","x"), ("A","y"), ("B","z") gives "A,B" over "x,y,z" and that a repeated entry adds nothing. `WorkLoad` should not change on merges, and repeated Show calls should not grow the control or handle count.